In the enemy AI's fallback choice of target line (used when there is no target hoop), the random roll is stored in a variable named `reset`. That name says nothing about its use. The value is a 0–9 roll that picks top, mid or bottom by per-difficulty percentages. The name should show that it is a chance roll, so the Easy/Norm/Hard weighting reads clearly. Behaviour must not change.

When `targetHoop` is null, the code draws `Random.Range(0, 10)`, which gives 0 to 9 because the int upper bound is excluded. It then branches on `Global_FT.gameDif`. On Easy, 0 maps to top (3), 1–3 to mid (2), and the rest to bottom. On Norm, 0–1 is top and 2–6 is mid. On Hard, 0–3 is mid and the rest falls to the other branch, which the comment calls top. The roll is named `reset`, which suggests a state reset instead of a probability draw. A reader then has to work out from the comments that each integer is a 10% share. The same kind of cleanup is going on in other files, where names like `N`, `dictExcel` and `groceryData` get replaced. So I just rename this local to `chance` and update the comment that names it.

This is a pure rename. Every comparison (`== 0`, `<= 1`, `<= 3`, `<= 6`) and every target value stays exactly the same, and I change all uses of the name within this scope. Nothing outside the method can refer to a local, so nothing else is affected. A test could seed `Random` and check that each difficulty still yields the same target for every roll from 0 to 9. Mainly, it should confirm that the code compiles with no leftover `reset` references.